The update type that means "send every section" is being renamed to Complete, but `AddUpdateParameter` still checks for the old `UpdateType.All` name. After the rename this method no longer builds. A complete update must still add currencies, challenges, stats/profile and nickname to the request data, exactly as before.

Today `AddUpdateParameter` has four blocks. Each one fills a section of the data dictionary when the type is `UpdateType.All` or the matching specific type. The sections are currencies, challenges, the profile block (the stats entries, the profile fields and `profile/unlockedAvatar`) and nickname. The catch-all value is probably being renamed to `Complete` in the enum, so the four comparisons have to follow it. Otherwise the file will not compile, or a complete update would fill nothing. I will change only the name in each condition and keep the "complete or specific" logic as it is.

I could keep `All` as an alias next to `Complete` in the enum so callers need no edits. I would rather have one name for one meaning, though. So I still need to look for other places that pass or compare `UpdateType.All` and move them over too.

A test should check two things. A complete update yields the currencies, challenges, stats/profile and nickname keys. Each specific type adds only its own section.